When the game quits itself, its objects have already received OnApplicationQuit. Stopping the stage afterwards broadcasts it to them again, so quit handlers run twice. The stage should deliver it once, so teardown behaves the way it would on a phone.

Today Stage.Stop always looks up every GameObject with FindObjectsOfType and sends each one OnApplicationQuit, then calls PlayerPrefs.Save. When the game itself asks to quit, for example a flow that ends in Runtime.quitRequested becoming true, the objects have already been told at that point. Stop then tells them a second time. Any handler that saves, schedules or counts something would do it twice, which the real platform never does.

The simplest fix is to guard the broadcast on Runtime.quitRequested. PlayerPrefs.Save should still run unconditionally, because the save must be written in either case. I'd rather not track which objects already heard the message, since the flag already records the one fact that matters. I should update the comment on Stop to say so. A test should quit through the game and check that a quit handler's side effect happens exactly once, and that the saved prefs are still written.